The photo grid on a haulage record's page shows every pending image in the local database, including ones captured for other records. It should show only the pending images belonging to the record currently open, so drivers don't confuse or upload another job's photos.

The image grid reload clears imageGrid and refills it from App.Database.GetPendingRecordImages(false). That query isn't scoped to a record, so after a capture or attach the page lists every pending image in the store. Reloading from the database rather than appending avoids duplicates. That stays; only the query's scope is wrong. The page already holds eventRecordID, so I'll use the record-scoped lookup GetRecordImagesAsync, passing the id as a string with the same false flag. I should check that this method really filters by record and by the pending state the flag selected before. Despite its name, its result is iterated directly, so it probably returns a list.

Separately, the handler's SelectionChangedEventArgs is ambiguous once more namespaces are in play, so I'll qualify it as Syncfusion.XForms.ComboBox.SelectionChangedEventArgs to match the combo control. A test should open two records with pending images and check each grid shows only its own.